Two local variable names in the assumption result code misdescribe what they hold. The domestic hot water gain is called "dwh", a transposition of the usual "DHW", even though the properties it feeds are named DomesticHotWater. The air change unit value read from the air exchange data is called "unitIndex", although it is an enum value, not an index. This makes the code harder to read and search. They should be renamed to match what they hold, with no change in behaviour or log output.

The space summary loop gets the domestic hot water data from GetDomesticWaterHeating and stores it in dwhGain. It then reads Consumption and Profile from it to fill DomesticHotWaterConsumption and DomesticHotWaterConsumptionPattern. The abbreviation is in the wrong order: the properties it feeds call the concept domestic hot water, so DHW is the expected form. Searching for "dhw" misses this variable. I'll rename it to dhwGain and update its two uses.

In the air exchange loop, air_change_units is read into unitIndex and compared against AirExchangeAirChangeUnits.AirChanges. Any other unit is logged through logger.LogError and skipped, as the comment says, and does not count toward the maximum. The value is an enum member, not a position, so "unitIndex" suggests the wrong type to anyone reading the comparison. I'll name it airChangeUnits to match the field it comes from. I could inline the field access into the if and the log message instead, but keeping a named local keeps the condition short. The interpolated error text "Unexpected air exchange type {…}" stays exactly the same apart from which local supplies the value, so the logged output does not change.

Both renames are local to their methods, so nothing outside the file should depend on these names. I'll still check the related files that change alongside this one for matching "dwh" spellings. There is no new behaviour to test. The existing tests for the assumption results, if there are any, should pass unchanged. They should cover the non-AirChanges skip path, including the log message.